The test helper that answers file dialogs never fills in a queued file name when the dialog opens with an empty name box, so the dialog stays open and a test that picks a file this way stalls. The first queued file should always be answered.

Each timer tick, the helper looks at an open DialogForm and reads its fileNameComboBox. If that text equals Answered, the last name it typed in, it skips the dialog, because that dialog is still handling its answer. Answered starts as "". VB's = on strings treats "" and Nothing as equal. So a fresh dialog whose name box is empty matches the starting value, and the helper skips it on every tick. The queued file in Files is never dequeued.

Resetting Answered to Nothing alone does not help, since VB's = still treats Nothing as "". So I leave Answered uninitialized and compare with name.Text.Equals(Answered). That returns False against Nothing, and it is an ordinal match once a name has been typed. The skip while a dialog is still working on its answer stays as it is. The standings test, which picks its .xls through this helper on a save or open dialog, should pin this down: the workbook gets written and the counts come out right.